Callers, such as the document code that knows the expected source kind, have no way to ask whether a data source really is that kind of input. They need a yes/no answer: does the source read as the input format registered under that kind's name? For XML-based formats, the parsed document's root element must also belong to that same format. Without this, a wrong input is only discovered later, during processing.

Today this class dispatches: formats are looked up by name in formatsByName, and XML formats are keyed by their root element in xmlFormatsByRoot. Nothing answers whether a given DataSource matches a particular kind. I'll add an overload of Process taking the source, a TransformKind and a Log. It finds the format through the kind's name, which works because the enum names match the names formats are registered under. It returns false for a null source or an unknown name. For a format that isn't an ITransformStep, a match on name alone is enough. For XML formats, I reset the source position, parse with CreateParser(), and require a non-null tree whose root name maps back to the same format object. Reusing the existing parser and root table is better than sniffing bytes, because it matches exactly how processing will later resolve the format.

The edge case to watch is a root element that isn't registered. I still need to check how the xmlFormatsByRoot indexer behaves for a missing key. Tests should cover a matching XML root, a root that belongs to another format, a root that isn't registered, a parse failure, a null source and a kind with no format. Separately, the font and index APIs this file uses have been renamed, so the calls move to AddFolder and to root.LocalNameId.